The header export takes a separator character, but every header row still comes out tab-separated regardless of what the caller passes. Anyone exporting with a semicolon or comma gets a file whose header block uses tabs while the rest may use the chosen separator, so the header rows don't parse consistently when read back or opened elsewhere. Each "KD" row (marker, path, name, value) should be joined by the separator actually passed in. A missing value should still leave the last field empty, and tab output should stay exactly as it is today.

Today `HeaderLines(char separator)` builds about twenty rows, grouped into GAEB info, award info, project info, address, owner, BoQ info and the wingaeb totals. Every row uses the same format string, "KD\t{0}\t{1}\t{2}", filled with a path, a name and a value. The `separator` parameter is never read, so tabs are hard-coded into every header line. The comment above the rows even says the fields are "separated by tabs". The grouping and the fixed order in which the groups go into `Lines` are fine. Only the joining character is wrong.

The cause is simply that the literal `\t` is repeated in each format string. Changing it means touching every row anyway. I'd rather not build a format string from the separator at runtime, because a separator like `{` or `}` would break `string.Format`. A small private static helper that takes the separator, path, name and value and concatenates "KD", separator, path, separator, name, separator, value avoids that. It also removes the copy-pasted format string, so the separator can't drift out of sync between rows again. I'll type the value parameter as `object`, because some of these properties (dates, totals, `NoUPComps`) may not be strings. I still need to check whether the path and name properties are all strings, since the helper takes them as `string`.

On the semantics of concatenation: because the expression starts with the string "KD", each `char` is appended as a character, not added numerically. If the expression began with two chars it would turn into integer addition, so the order matters. A null value concatenates as an empty string, just as `string.Format` renders a null argument as empty. The documented rule that a null value leaves the last field empty therefore still holds, and the row ends with a trailing separator. Non-string values go through their `ToString()`, which is probably the same text `string.Format` produced with default formatting, since no format specifiers were used. I should keep that in mind for date and numeric properties in case the output shifts in some culture.

The comment also needs updating so it describes the fields as joined by the given separator, not by tabs. Nothing else in the method changes: the list names, their contents and the order of the `AddRange` calls stay as they are.

Outside this method, the callers of `HeaderLines` still need a look. If any caller passes something other than a tab while its reader or a later stage expects tab-separated headers, that caller now gets different output. That is the intent, but it is worth checking that the body rows use the same separator, so the file ends up consistent rather than inconsistent in a new way.

A test should call `HeaderLines` with a non-tab separator such as ';' and assert that every returned line starts with "KD;" and contains exactly three separators when paths and names don't contain it. It should also set one value to null and check that its line ends with the separator. A second case with '\t' should produce the same lines as before, which guards against regressions for existing users. Checking that the line count and group order are unchanged would round it out.